The comments on the test classes and test methods refer to behaviour by "job" number: "Job 16", "Jobs 21 and 33", "4's canopy stages", "21's retry". Some MenuTests method names also start with Job2_, Job3_ and so on. Those numbers point to a work list that a reader of the tests does not have, so they tell nothing about what a test covers. The comments and names should describe the behaviour under test in plain words, so that each test file can be read and understood without any outside numbering.

Right now every CanopyTests comment opens with a job reference. The file header says "Jobs 16-22, 25, 26, 28, 4's canopy stages and 33's repack". The method comments start with "Job 16:", "Jobs 16, 18, 19:", "Job 21's rule:", "Job 26 and 21's retry:" and so on. After the tag, each comment already describes the behaviour well enough. For example, it says the slider setting picks the opening animation and the brake time, or that a roll of 5 twists the lines until Space kicks out. The tag adds nothing a reader can use. It only points to a numbering that lives outside the code, and if the list is ever renumbered the tags become wrong without anyone noticing.

The fix is to drop the prefixes and let the sentence start with the behaviour. Mostly that means capitalising the first word that follows. Where the job number was the grammatical subject, I reword a little: "Job 21's rule: touchdown needs..." becomes "A touchdown needs...". The header of CanopyTests is rewritten to list what the file covers in words: deploying and opening, the canopy stages, canopy flight, twists, malfunctions, the AAD, landings and repack, crashes, the trees, the turbine and the rig. That list matches the tests in the file.

There is one cross-reference I leave in place. The crash test says "the crash menu (21) has no repack". That "21" is inside the sentence rather than a leading tag, and I am only stripping the leading job tags here. It probably deserves a separate look.

One alternative would be to keep the numbers and add a mapping to the tests. That keeps the dependency on outside numbering, which is the very thing to get rid of. Another would be to move the numbers into xUnit traits. That is heavier than needed and still carries meaningless numbers. Plain prose is the simplest fix.

The same treatment goes to the sibling test files. ExtrasTests names its jobs 23, 24, 29–32 in the header and in each comment. FlyTests does the same for jobs 10–15 and 27. MenuTests goes further and bakes the number into method names such as Job2_SplashOnlyOnAFirstStart and Job7_ExitSavedNamedAndGoneTo, so those methods get renamed without the prefix. Renaming test methods changes the test IDs that a runner or filter reports. Anything that filters by the old names, such as a CI script, would need a look. The MenuTests header becomes a plain summary: menus, gear, walking, the camera on the exit, the rig on the back, and settings kept across a restart. I should also search the other test files for any leftover "Job" references so the cleanup is consistent.

Nothing in the test logic changes. No Theory data, asserts or Do sequences are touched, so behaviour stays the same. The check is simply that the suite still compiles and the same tests pass under their new names. A final text search for "Job" across the test sources should find nothing left.